The optimizer's shared builders for material restrictions and combination constraints now use one signature. That signature speaks of numerator and denominator columns, swing minimum and maximum, and a restriction rather than a generic constraint. The general-constraint path and the consolidated-material path still call these builders the old way, so they no longer fit. Both paths should produce the same rows as before through the shared builders. The combination constraint built from a general constraint should also carry that constraint's domain key and should never be relaxed. Then every restriction is built in one consistent way.

Today this part of the optimizer builds three kinds of rows. The first is a general constraint, made through CreateMaterialsRestriction with solverColumnsSpec as the counted set and solverColumnsTotal as the total. The second is a combination constraint, made through CreateCombConstraint with a rounded minimum and maximum count. The third is a consolidated material constraint, made through CreateMaterialsRestriction with a hashset of material ids. Both restriction calls pass old parameter names: subModelSolver, hasComputedEntities, constraint, restrictionOrderKey, restrictionName, includeRestrictionWithZeroEntity, resolveItemFactor and resolveItemTotalFactor. The combination call also passes materialConstraints, mappedDimensionFilter, allColumns, relative, minCount, maxCount and constraintOrderNumber. The shared helpers have moved to a numerator and denominator vocabulary, take explicit swing bounds, and are generic over the owner and restriction types. These calls no longer match.

I map each argument by meaning, not by position. The counted columns become the numerator: numeratorColumns for the general constraint, numeratorMaterials for the consolidated one. The total becomes the denominator. The item and total factor resolvers become resolveRestrictionFactorNumerator and resolveRestrictionFactorDenominator, and their nutrient variants follow the same pattern. hasComputedEntities becomes hasAbsoluteComposition. restrictionName becomes constraintName. includeRestrictionWithZeroEntity, which was false, becomes isSwingOnlyConstraint: false. Neither path here deals with swing overrides, so swingMinimum and swingMaximum are both null and the restriction's own bounds apply. The type arguments are GeneralWithConstraint/GeneralConstraint and WithConstraint/ConsolidatedMaterialConstraint. I spell them out because the compiler probably cannot infer the owner type from the arguments alone.

For the general constraint, the new overload takes ready lists. solverColumnsTotal may be null, so I pass solverColumnsTotal?.ToList() rather than calling ToList directly. By the builder's own description, a null denominator on a non-absolute restriction means a share of all non-slack columns of the entity. That fallback needs a check against what the old code did with a null total. The old call had allowDontRelaxByFormulaTypedId: false. The closest fit is dontRelaxByFormulaTypedId: null, and I need to confirm that null really means "no exceptions" in the new builder. Both ignore-when-fixed flags stay false, so a row whose materials are all fixed is still emitted, as I understand the old path to do. saveLastConstraintResponses has no counterpart, and whether anything depended on it probably still needs a look.

The consolidated path keeps its special case. For an absolute constraint, resolveRestrictionFactorDenominator stays null, so no share is formed. The column filtering by IsConcentrate stays as it is. The filter delegate is now called filterSolverColumns.

For the combination constraint, I rename the arguments and add what the new signature asks for. relative: true maps to separateBasisComplement: true, and "Main" now goes in as materialName. The rounding of Minimum and Maximum by adding 0.1 before the int cast stays as it is. The new version also needs ignoreWhenAllMaterialsFixed: false, relaxType: RelaxType.None and dontRelaxByFormulaTypedId: null. I also pass domainKeyConstraint: constraint.DomainKey, so the row can be traced back to its general constraint. The general restriction above it already uses RelaxType.None, so the combination row staying unrelaxed is consistent.

Another rename that must be checked while doing this: hasConsolidatedAmountMaterial now goes into hasAbsoluteComposition, which is a different name with possibly different meaning, so I need to confirm it means the same thing there. Tests should build one model with each case: a relative general constraint with and without a total list, a combination constraint with minimum and maximum counts, and both an absolute and a relative consolidated constraint. They should check that each row's coefficients and bounds match the previous build. They should also check that the combination row carries the constraint's domain key and is never relaxed.